Inside the WebInterface.Controllers namespace, the controller that builds client installation packages refers to the product path name as `Common.ProductPathName`. `Common` now also names a controllers namespace, so that name no longer resolves and the web console stops building. Installation package generation for Windows and both Linux configurations should again name packages from the product name, and the console should compile and run as before.

This controller builds download names from `Common.ProductPathName` with spaces stripped. It appends "Client" when building the zip package and in GenerateInstallation, and "LinuxClientx86" or "LinuxClientx64" for the Linux paths. The code sits in namespace WebInterface.Controllers, and the email settings controller lives in WebInterface.Controllers.Common. C# name lookup checks members of the enclosing namespace, including nested namespaces, before it considers types brought in by using directives. So `Common` binds to the namespace rather than to the `CommonManaged.Common` class, and `ProductPathName` cannot be found.

I could rename the controllers namespace, but that would move routes and touch several files. A using alias named `Common` would be ambiguous with the namespace member at the same level. Fully qualifying the four references as `CommonManaged.Common.ProductPathName` is the smallest fix and leaves the generated names unchanged. Other files in the Controllers namespace that use a bare `Common` probably need the same treatment, so I should search for them. The same work also drops stale using directives from the email settings controllers and updates their audit log event, category and action values, which the web console needs in order to build. A test should check that the package names still come out as the product name without spaces plus the suffixes above. Separately, saving email settings should read back correctly and report validation errors.